The OAuth callback handling keeps its own private routine for turning a redirect URL's query string into key/value pairs. The project already has deep-link URL handling, so the parsing logic now exists twice. The OAuth code should rely on the project's single shared query parser, so that redirect parameters and other deep links are parsed the same way.

Today the state check calls a private static ParseQuery. It takes everything after the first '?' up to an optional '#', splits it on '&' while dropping empty entries, treats a pair with no '=' as a key with an empty value, and runs both key and value through Unescape. Unescape turns '+' into a space and then calls Uri.UnescapeDataString. The result goes into the out parameters dictionary, and the method returns true only when "state" is present and equals the expected state. I want to remove this copy and call AppInfoUtility.ParseQuery from the TellaRel.DeepLink namespace, so there is one parser to maintain. That needs a new using directive. Both private helpers go away, since nothing else in this class appears to use them.

The risk is behavioural drift. I still need to confirm that AppInfoUtility.ParseQuery returns a Dictionary<string, string> and handles the same cases: a fragment after the query, a URL with no '?', a bare key, '+' as a space, percent-escapes, and a repeated key where the last one wins. Tests should run redirect URLs covering each of these through the shared parser and check that the state comparison still passes or fails as it did before.